The alarm settings dialog doesn't behave properly. Cancel doesn't respond correctly. When the meter acknowledges a write of alarm settings, the form never notices. It also reacts to the port going offline wrongly, because its offline logic fires when the port comes online instead. The dialog should cancel from its own button, respond to set-alarm acknowledgements, and track port online/offline state accurately.

In AlarmForm, Cancel_Button_Click is declared with Handles OK_Button.Click. Clicking OK therefore also runs the cancel logic, setting DialogResult to Cancel and closing the form, and the Cancel button itself is wired to nothing here. The handler registration wires Meter_PortOffline to g_Meter.PortOnline, so both offline and online handlers run when the port comes up and nothing runs when it drops. The same slip appears in the RemoveHandler block, so removal has to be fixed in step or the handler would leak. There is also a Meter_RecvAckOfSetAlaramSettings method, whose misspelled name I keep as is, but it is never subscribed to RecvAckOfSetAlarmSettings, so write acknowledgements go unseen.

The fix is to point each Handles and AddHandler at its matching event and to mirror every AddHandler with a RemoveHandler, rather than restructure the form. DateTimeForm has the identical PortOnline/PortOffline mix-up in Meter_AddHandlers and Meter_RemoveHandlers, so I'll correct it the same way. Tests should pin down four things: OK yields DialogResult.OK and Cancel yields Cancel; raising PortOffline runs only the offline handler; raising PortOnline runs only the online one; and a set-alarm ack reaches the form. After handlers are removed, none of these should fire.